Uploads to the bucket are currently stored with public-read access, and they should be private to the account instead. Separately, the forced re-upload of responses crashes when nothing is stored yet, because the loaded response list can come back empty. It should simply find nothing to upload.

The upload request that writes `stringBody` under `destName` in `_Bucket` sets `CannedACL` to `S3CannedACL.PublicRead`. That makes every uploaded object readable by anyone. The data should only be reachable through the account's own credentials, so I am switching the canned ACL to `S3CannedACL.Private` rather than reworking bucket policy. Whatever reads these objects back probably has to go through authenticated calls. I still need to check that no consumer relies on a bare public URL.

In the force-upload path, `App.Responses` is refreshed with `Model.Load<ResponseListModel>(nullReturnAllowed: true)`. That call can return null, and then `App.Responses.responses` throws before `.AsNotNull()` ever runs. Null-propagating on `App.Responses` short-circuits the rest of the chain, so `AsNotNull()` never runs when `App.Responses` is null. The result is a null `force_upload_responses` instead of an exception. A test should cover the case where storage has no saved responses: the method completes and uploads nothing.